Importing selected layouts from another partner file into the currently open data is not available as a callable operation on the data object. Users want to pull chosen layouts, together with the tables, images, fonts and other data those layouts reference, into the current file at a chosen position. They also need to be able to undo the import.

Today the import logic lives as a private AppendReadFile(ndata, pdata, et, importLayoutIds) inside MainFormNeoXMethod.FileEdit. It declares insertPosId, undoObjs and infoMsgs as locals, and its caller cannot see any of them. The import is also split across many steps: adapting and importing tables, images, fonts, number rings, JS files, printer logs and labels, the preset groups, and finally the layouts. I am moving that state onto an ImportContext class. Its Import(importLayoutIds) runs all the steps in order, skipping fonts and the non-forced preset group when the list is null. That null case means a whole-file merge, and the caller has already copied the fonts.

On the data object, I add ImportLayouts(ndata, importLayoutIds, et, out undoObjs, insertPosId = -1, infoMsgs = null). It builds the context with owner as the target, hands back ctx.undoObjs, and calls Import. The out list is the context's own instance, so it fills in as the import runs. A static merge helper on the other class covers the all-layouts path with insertPosId -1. Tests should check three things: only the listed layouts arrive, in the chosen order; a null infoMsgs still works; and undoObjs holds the imported objects.